The order-entry validation currently compares flags against enum members that don't match the shared definitions in FKDef. The 現掛 (cash/credit) check uses a `Null` member of genmGenKakeFl. The 加工あり lot check uses a differently named lot enum. The validation should compile against FKDef's enums and check the intended values, so errors are reported on the right cells.

The validation routine in this form has two flag checks. The 現掛 check flags field 1 when the slip's GENKAKE_FL is set and differs from the target's. The 加工あり check flags field 21 when a detail line's Hin_LOT_FL has a particular value and CHOKUSO_FL is Off. Both refer to enum members that don't line up with FKDef: genmGenKakeFl.Null and genmLot_fl.Null. The FKDef enums probably name these values None and, in a genmLotFl type, Normal. Other forms are being moved onto FKDef's shared enums in the same way, for example the quote state now uses genmMitState.Sittyu. So I map each check to the FKDef member with the same meaning instead of adding alias members to FKDef.

I still need to check that genmGenKakeFl.None really means "not set" and that genmLotFl.Normal is the value the old Null member stood for. If not, the comparisons flip their meaning. Any other uses of genmLot_fl in this form need the same rename. A test should cover three cases. A slip with None GENKAKE_FL must pass whatever the target's value is. A mismatched flag must set PO_ErrRow/PO_ErrCol to field 1. A Normal lot line with CHOKUSO_FL Off must be flagged at field 21.